The proxy class that talks to the secRMM WMI provider has no way to ask for CD operations. The application needs to create an encrypted CD from a folder, unlock an encrypted CD, unmount a CD (optionally saving its contents back and finalizing it), and read a CD's info. Each of these must go through the provider like the existing SafeCopy calls do. Each should return an empty string on success, or otherwise a readable error: the provider's own message, or why the provider could not be reached. Without this, the CD features cannot run.

Today the proxy already talks to the provider by connecting with ConnectToSecRMMWMINamespace and filling in the method's input parameters from m_ManagementClass.GetMethodParameters. It puts a value built by SetWMIInputParameterValue into strData_in and then calls CallWMI. CallWMI makes up to 7 attempts with a 2-second pause after each failure, and returns null if every attempt fails. Nothing in this class covers CD work, so the UI has no path to the provider for creating, unlocking, unmounting or inspecting a CD.

All four CD operations share one shape. They need a verb plus a fixed list of fields, sent through the existing "SafeCopy" method as a single "Verb~field~..." string. I want one private helper that takes the verb and a params object array, joins them with "~", and does the connect, parameter build, call and dispose once. The alternative the file invites is copying the per-method block four times. That would mean four places to keep in sync for error handling and disposal. Reusing the SafeCopy method with a verb prefix keeps the WMI class signature as it is. The provider side probably still needs to dispatch on that verb, and those other files have to change to match.

On returns, the helper starts from m_stringWMIConnectErrorMessage, so a failed connect reports the connect error. If CallWMI returns null after exhausting its retries, I substitute "<verb> failed." If the connect message itself is null, the final fallback is "<verb>: not connected." That way callers never get null, and "" reliably means success. A failure while building parameters shows a "Proxy Error 6" message box, matching the style of the existing proxy errors. It then still falls through to CallWMI. Whether CallWMI copes with a null parameter object still needs a look. Disposal is guarded for the null case.

There are some edge cases in the string format. string.Join on object[] formats the int fields through ToString and turns null fields into empty segments. So the provider must tolerate empty values in position rather than a shorter list. A field containing "~", such as a password or path, would shift every later field. I should check how the provider parses this and whether callers can ever pass such values. Field order is simply the parameter order of each public method. The provider's parser must agree exactly for CreateCd (nine fields), UnlockEncryptedCd (eight), UnmountCd (seven) and GetCdInfo (four).

The public wrappers are deliberately thin. They exist so the UI calls named, typed methods instead of assembling verb strings itself. CallWMI may sleep on the UI thread for roughly 14 seconds in the worst case. A failed CD request therefore blocks the UI for that long, the same as the existing calls.

A test should pin down a few things. Each wrapper should produce exactly "Verb~f1~f2~..." in parameter order, with ints rendered as plain numbers. A successful provider reply should come back as "". A null reply from CallWMI should yield "<verb> failed.". A connect failure should return the connect error message, or "<verb>: not connected." when that message is null.